Changing an assistance impact's status currently works through any set the caller is allowed to see, even when the impact belongs to a different set. The status should change only under the set the impact belongs to; under any other set the request should return 404 and leave the impact unchanged.

Right now the handler uses setId only for the access check. After that it passes impactId, the new status and the caller name to UpdateImpactStatusAsync, and only a null result becomes 404. Nothing links the impact to the set in the route, so an impact from another set gets updated. I could give the service method a setId parameter. That changes the service contract and every caller of it. The smaller fix stays in the controller: load GetImpactsAsync(setId) and call the update only when one of those impacts has the matching C4DiagramAssistanceImpactId. Otherwise I use null, so the existing 404 path handles it.

The same pattern appears in the other status endpoint of this controller, and that one needs the same guard. An unknown impact id and an id from another set both end in 404. The cost is loading the set's impacts on each update. GetImpactsAsync probably also touches the diagram service, so a test will need a stub for it. The test should put an impact in set 7 and send the update under set 3. It should expect 404 with the status still "Pending", then 200 under set 7 with the status "Reviewed".